When I drag a grip on an arc, the arc doesn't reshape to pass through the dragged point: its centre and radius don't follow. Arcs should rebuild through their start, end and mid points so grip editing works as users expect.

In the arc's grip-move handling, the offset is added to the start, end or mid point (indices 1, 2, 3). Nothing then recomputes Circle, Radius, StartAngle or EndAngle from those three points, so the drag has no visible effect. I will take the circumcentre of the three points from the vector form using mp − sp and ep − sp. If the determinant is zero, the points are collinear and there is no arc, so I return and leave the arc as it was. The arc runs counterclockwise. When the cross product of the two vectors is negative, the mid point lies clockwise, so I swap the ends before taking the angles.

The test should pin a worked case. Start with an arc of radius 100 about the origin from 0 to π. Moving the mid grip from (0,100) to (0,50) gives radius 125 and centre y −75. In the same test I also drag an aligned dimension's end point and check where its dimension-line start grip lands. Whether the dimension code needs changing to pass that check still needs a look.